The work and study click handlers in this controller ask for the button sound by passing the raw text "Button". A typo in that string fails silently and gets no compiler help. The calls should name the sound through a fixed, compiler-checked set of effect clips.

Right now PartTimeClick, EarnClick, StudyEventClick and VideoEventClick each call mFacade.PlayEffectSound with the string "Button" before checking eventManager.CanWork or eventManager.Study. That string is probably resolved against a clip table somewhere, so a misspelling would only show up as missing audio at runtime. Since only this file changes, I assume the enum EffectClip with a Button member, and a PlayEffectSound overload that takes it, already exist on the facade side. I still need to confirm that, and confirm that EffectClip is reachable from this namespace without a new using.

I'm not adding a string constant, because that would still allow any string to be passed. The enum narrows the argument to known clips. The behaviour stays the same: same sound, same ShowMessagePanel ids (27, 31, 29) on the early-return paths. A test should pin down that each handler plays the Button clip on both the blocked path and the allowed path. Other callers that still pass strings need a separate look.